The SL/TP dialog has a private helper called `Name` that returns "stop loss" or "take profit". The dialog is a WPF window, and windows already have a public `Name` property. The helper hides it, which probably raises a compiler warning. It also makes every use of `Name` in the class ambiguous to a reader. The helper needs a name that cannot be mistaken for the window's own `Name`. Every message built from it must still say "stop loss" or "take profit" exactly as it does now.

`TpDialog` derives from `Window` and serves as both the stop-loss and the take-profit dialog. `IsSl` picks which one it is. A private expression-bodied property, `Name`, turns that flag into the words "stop loss" or "take profit". Those words feed the user-facing text. That includes the broker and Algo Trading note in `TpNote`, the wrong-side-of-price message, and the subtitle under the title. It also includes the "Price now" row and the error texts for "EA trading is off on every ticked account", "Tick the accounts to remove the … from" and "Type the … price".

The trouble is the identifier itself. `Window` inherits a public `Name` string from `FrameworkElement`, the element's name. Declaring another `Name` in the subclass hides it. That probably draws the usual "hides inherited member" warning. More importantly, anyone reading `{Name}` inside this class has to stop and work out which property is meant. A future edit that does mean the element name would get the label instead, and the reverse can happen too.

The fix is to give the label its own name. I'm choosing `LevelName`, because it describes a price level, not the window. I considered adding the `new` modifier. That would silence the warning but keep the shadowing and the confusion, which is the real cost. Inlining the `IsSl ? … : …` ternary at each call site would also remove the clash. But it would spread the same two strings across seven places, and a wording change would then need edits everywhere. One private property with a non-clashing name keeps the wording in one place.

The main risk is a missed reference. Because `FrameworkElement.Name` is also a string, any `{Name}` I fail to update would still compile once the private property is gone. It would silently interpolate the window's element name, usually empty, and produce text like "set the  in MT5". So I'll go through every interpolation in the file and not rely on the compiler to catch leftovers. The uses are in `TpNote`, the price-side check, the subtitle, the "Price now" text and the three error messages in the click handlers. The subtitle also names the opposite level using the local `isSl` rather than the property. That part doesn't touch `Name` and stays as it is. Since the property is private, nothing outside the class should depend on it, so no other file needs changing. It is still worth a quick search for XAML or reflection that binds to a `Name` on this dialog, to be sure.

Behaviour should not change at all. Every message keeps its exact text, with "stop loss" when `IsSl` is true and "take profit" otherwise. `FrameworkElement.Name` on the dialog becomes visible again as the ordinary inherited property.

A test should pin down the user-visible strings for both modes. For a stop-loss dialog, an account with `ExpertAllowed` false should yield a note ending "set the stop loss in MT5." An empty price box should give "Type the stop loss price." The take-profit dialog should give the same messages with "take profit". Where practical, the wrong-side message should name the level too, as in "the take profit must be above the price now". These checks would catch any interpolation still pointing at the inherited `Name`, which is the one failure this rename could introduce.